When an activation call fails, the error log records only the method name and never the exception message. For example, ActivatePKC, DeactivatePKC, GetActivatedPKCInfo and MovePKC each log just "ActivatePKC: " and drop the text. Failed activations need to show why they failed so support can diagnose them.

Each of the four licence calls catches Exception and calls _log.Error with a literal prefix such as "MovePKC: " followed by ex.Message. The logger probably treats its first argument as a format string and the rest as format arguments. The prefix has no placeholder, so the message is silently discarded and the log line ends at the colon. In ActivatePKC, GetActivatedPKCInfo and MovePKC the catch then does "continue", so the loop moves on to the next server. DeactivatePKC does not continue. Either way, the reason for each failure is lost.

The smallest fix that fits the existing calls is to add "{0}" to each prefix. I would rather do that than concatenate ex.Message into the format string, because a message containing braces would then break formatting. GetMaintenanceInfo's catch still needs checking for the same mistake. A test can point Server1 at a local server that refuses every request and assert that each call returns false without throwing. That covers the error path even though the log text itself is hard to pin down.